The help page code stores its loaded page images in a field named page_tex. That snake_case abbreviation does not match the camelCase names used elsewhere in the class, such as current, isLoaded and textureBasePath. The field should get a clear, conventional name so the class reads consistently and is easier to follow. This is part of a wider naming cleanup across related UI classes. Runtime behaviour must stay exactly the same.

HelpPage keeps a Texture2D array, page_tex, and uses it in a few places. The loading coroutine sizes it to pageCount in All mode or to 1 otherwise, and fills each slot with Resources.Load of textureBasePath + "page" + (first + i) plus a language suffix. It then shows slot current as the page background. onNext advances current and compares it against the array length to decide whether to show the next texture or end the help. OnDisable clears the array and unloads unused assets. The only issue is the name. It uses snake_case and an abbreviation, while the other fields use camelCase, so I am renaming it to pageTextures, which also says that it holds several textures.

This is a pure rename. I replace the field and every use of it: the allocation, the loop bound, the load assignment, the initial background, the length check and indexing in onNext, and the null assignment in OnDisable. The field is private, so nothing outside the class should refer to it. I will still search the project for page_tex in case a string-based lookup or serialized reference depends on the old name. Since Texture2D[] is not serialized by Unity for private fields without an attribute, no scene data should break. The same pass renames vague locals in ClearedBonus. No behavioural test is needed beyond confirming that help pages still load, advance and unload as before in both modes.